The text-driven host has two gaps. When a "send" command makes a button request quit, nothing happens until some later frame runs. Also, "show" lists only enabled UILabels, so a scene whose text lives in a GUIText, such as the calibration tools' debug readout, prints nothing useful. I want both fixed so scripted sessions can observe quitting and that text.

Right now the "send" case finds the active object, calls SendMessage with or without an argument, and breaks. If the handler asks the engine to quit, Engine.quitRequested is set but no frame is run, so OnApplicationQuit never reaches the components unless the script adds a "frames" command. In Unity the button's frame would end and then the quit callbacks would fire. I think the smallest faithful fix is to check Engine.quitRequested right after SendMessage and run one Engine.Frame() when it is set. I don't want to always step a frame after every send, because that would move timing for all other scripts. I should check that Frame actually delivers OnApplicationQuit when quitRequested is set.

Show() loops over FindObjectsOfType(UILabel) and prints only enabled ones. I'll add a matching loop for GUIText, printed under a separate "guitext" prefix so its output stays apart from the "label" lines, and keep the same enabled filter. Tests should cover two things. First, a send that triggers quit gets its quit callback. Second, "show" on the calibration scene prints a guitext line for CalibrateDebug.